When a text entry row is rebound, for example when a recycled row gets another item, the old text-change command keeps firing next to the new one. So a keystroke can run the previous item's command too. Only the command bound last should react to text changes.

Right now TextWithNullTagChangeBinding's SetValue creates a new TextWithNullTagWatcher on every call and attaches it with AddTextChangedListener, and it never detaches the earlier one. Each time the command is set, one more watcher builds up on the EditText. After a row is reused for a different item, typing runs Execute on every command it ever held. The fix is to keep the current watcher in a field. On each SetValue I remove it with RemoveTextChangedListener before attaching a new one. I could instead keep one watcher and swap its command, but that would change the watcher class. Holding the listener reference is the least invasive route.

I want the edge case where the value is null or not an IMvxCommand. The old watcher still has to be removed, so I do the removal before the command check, and no watcher stays attached. The done-action binding has the same buildup of EditorAction handlers, so it gets the same treatment with a stored handler. A test should bind one text entry row to two items in turn, trigger the action, and assert that only the last item's command ran.